Rows in the skill window's list can't be told apart by tests or tools. They carry generic object names rather than the skill they show. The icon texture list also can't be set up in the editor. Each row should be addressable by its skill id so automated UI tests can click specific skills and check their state.

Right now the list builder instantiates an item per skill, resets its local position and scale, calls SetData with the skill vo, and hooks OnSelSkill through the UIEventListener. The item's GameObject keeps whatever name the prefab instance gets. A scene dump or a "click path" command can only reach the rows by position or an ambiguous name, and tests want to click ".../listContent/20002" or check that "30001" is absent. The simplest fix is to name each item's GameObject after skillVo3.skill_id right after SetData. I'm not adding a lookup component, because the hierarchy path is already what the UI test runner uses.

skillIcons is private, so Unity doesn't serialize it. I'll mark it [SerializeField] so the icons can be assigned on the prefab. Whether it is assigned there or filled elsewhere still needs a look.

Ids are unique per list, so the names won't collide.

Tests should pin down a few things:
- The active list shows 20001–20005.
- The passive tab shows 30001 and 30002.
- Clicking a row by id updates the right-hand details.